When a test leaves a form's dialog open on the shared screens thread, the test run hangs indefinitely. Every later form test just waits. A blocked screen should fail within a bounded time, and the tests queued after it should fail at once rather than hang the suite.

Right now funcRun queues the body onto the single shared screens thread and then calls varDone.Wait() with no limit. If a body opens a modal dialog that nobody closes, that thread never sets varDone. The calling test waits forever, and so does every later funcRun, because the queue is serviced by that one thread. Other tests are also moving their form and control creation into funcRun so that WinForms controls live on that thread only. That makes the shared thread a bigger single point of failure.

I'll bound the wait at five minutes and throw a TimeoutException when it expires. Before throwing, I'll set a static _Stuck flag. Any later funcRun checks the flag first and throws immediately, because a blocked thread won't recover and queuing more work onto it would only stack up further timeouts. I'm not trying to restart the thread or abort the dialog; failing loudly is enough. A test should pin down that a body which never returns causes a timeout, and that the next call fails fast.